When a cooperation partner reports a named registration for a master course, the new booking is filed under the person ID the partner sent or, if there is none, under the partner vendor's own person. Neither is a real person on our side, so these bookings do not show who is actually attending. Each newly reported registration should be booked under its own person built from the name, gender, email and phone the partner supplies. Registrations the partner reports as cancelled should be treated like registrations the partner no longer reports, so that any existing booking for them is cancelled.

Today ProcessMasterCooperationRegistrations loops over the partners other than our own vendor and matches each reported registration to an existing BELEGUNG by FIRMABELEGID. When nothing matches, it takes registration.PersonId if that is greater than zero and otherwise vendor.PersonId. That ID comes from the partner's system and probably means nothing in ours, and the fallback puts every attendee under the vendor, so attendees cannot be told apart. The fix is to create a Person from the registration's FirstName, LastName, Gender, Email and Phone and book the signup under it. I am not reusing or looking up people by email. That needs matching rules nobody has settled, and a plain create per new registration is predictable.

LastName can be empty, so I fall back to vendor.VendorName to keep the person identifiable. Email and phone are only added as contact entries when they are not blank. I call UserAccountRepository.CreatePerson and then read person.Id. I still need to check that CreatePerson fills in the Id on the object it is given. UserAccountRepository is not available in this class yet, so I add an IUserAccountRepository property next to the other repository properties. Whatever wires up those properties probably needs to set this one too, and that still needs a check. I am also filtering out registrations whose level is RegistrationLevel.Cancelled at the start. Without that, a cancelled registration that has never been booked would still create a person and a signup. With it, the count passed to GetCooperationVendor and the rest of the handling treat a cancelled registration the same as one the partner has stopped reporting, so an existing booking for it is cancelled.

Tests should cover four things. A new registration creates one person with the expected names and contact entries and is signed up under that person's ID. An empty last name takes the vendor's name. A cancelled registration with no booking creates nothing. A cancelled registration whose booking exists gets that booking cancelled.